The test helper that sets up a working folder for the settings and location handlers always creates a fresh temporary folder. Tests of the main window need the same setup, but in the test host's own startup folder, because Form1 reads its files from there. That folder may already hold some of these files. The helper should be able to prepare any given folder, replacing existing copies.

Right now Folder.Make builds a path under the temp directory from a new GUID. It creates html/xsl there and copies settings.xml, maps.xml and the stylesheets from the base directory. Then it initializes SettingsHandler and LocationHandler on that path and loads settings. The plain File.Copy calls fail if a target file already exists. That never happens with a fresh GUID folder, but it will happen in the startup folder. The base directory is the source of the copy, and it probably already holds the shipped settings.xml and maps.xml.

I'll add an optional path parameter that defaults to null and fall back to the GUID folder when it is null, so existing callers keep working unchanged. I'll also pass overwrite to every copy. I prefer this to a second helper, because the copying and handler setup should stay in one place. Directory.CreateDirectory is already harmless when the folder exists. Restoring the startup folder afterwards belongs to the window tests, not to this helper, and each of those tests should check that it gets the freshly copied files.